RandomString is a stub today. Its constructor ignores the flags for upper-case, lower-case and numeric characters, and Generate returns null instead of a string. Callers need Generate to return a random string of the requested length, built from the character kinds they chose.

Right now the RandomString constructor takes withUpperCaseCharacters, withLowerCaseCharacters and withNumericCharacters and does nothing with them. Generate(int fixedLength) always returns null, so any caller that uses the result will probably fail further on. I'll have the constructor build a characterSet string from the chosen alphabets. I'll always append "-_~", which also means the set is never empty when every flag is false. Generate then fills a char array of fixedLength with characters picked by index through RandomNumberGenerator.GetInt32(characterSet.Length). I'm choosing that over System.Random because the cryptographic generator needs no seeding and no shared instance.

The characterSet field has to exist on the class. I still need to check that it is declared. If fixedLength is 0 the result is an empty string. A negative length makes the array allocation throw, which I'm accepting. Tests should pin down three things: the exact length, that every character belongs to the enabled alphabets plus "-_~", and that with all flags false only those three symbols appear.